When I deep-copy this type with CopyTo, the o_pracovnik member is not carried over. The copy loses that data, or a reused destination keeps a stale value. The copy should preserve o_pracovnik the same way it already preserves autor and odeslal.

In CopyTo, each single-valued member gets the same treatment: dat_vv, autor and odeslal are each deep-copied through ctx.GetInstance and their own CopyTo. If the source is null, the destination is set to null. o_pracovnik has no such line, so a copy never touches dest.o_pracovnik. The member was probably added to the type without the copy routine being brought along. Related types are gaining ts, tps, pv_sm and similar members in the same way, and each needs the same matching copy handling. I'll add o_pracovnik in the same null-or-copy form, after odeslal. Routing it through ctx.GetInstance matters because it keeps shared references consistent. A plain reference assignment would alias the source.

The sci list is different. A null or empty sci leaves dest.sci unchanged, and I'm deliberately not copying that for o_pracovnik, because a null source must clear it. The serialize, deserialize and validate paths for o_pracovnik still need a check to confirm it is handled there. A test should pin down two things: copying a populated o_pracovnik gives a distinct but equal instance, and copying a null o_pracovnik onto a reused destination leaves it null.